Code that reads or writes .msb symbol attributes refers to them by bare numbers 1 to 11, matching the order Save_MSB writes them. That is hard to read and easy to get wrong. Each attribute position should have a readable name, so callers stop relying on magic numbers.

HWPAD already declares an Enum just above where I am working, so named constants are an established pattern in this class. Save_MSB writes the symbol attributes in a fixed order: part number, quantity, install text, four enhancements, the panel type path, and three panel notes. Code that reads or updates them probably indexes by literal integers. The cause of the confusion is only that these positions have no names. I am adding an Attributes enum whose values match Save_MSB's 1-based order exactly. I keep PANEL_TYPE_PATH and the PANEL_NOTE names in upper case so they are easy to match against the attribute tags they likely correspond to.

I prefer an enum to separate Const declarations because it groups the positions and gives callers a typed parameter. The main risk is off-by-one drift, since the numbering starts at 1, not 0. Any place that already uses the literals still needs a look so it can move to the enum. A test should check that each enum value matches the position Save_MSB writes, for example by writing a symbol and reading each attribute back by its enum member.